The load-time check on a mod's own class hierarchy over UnderRailWorks types reports false errors in two common cases. If a mod writes a generic layer such as `ProbeLayer<T> : WorksMod` with an abstract `Show(T)`, and a subclass overrides it as `Show(int)` through a closed base, the check says the method is not implemented. It also flags an abstract intermediate class, such as `ProbeMiddle`, for not implementing abstract members, even though leaving them to subclasses is legal C#. Valid mods should pass the check so they are not reported as broken.

Today the check walks `t.BaseType` up the chain and collects each base `TypeDefinition` into `chain`. It sets `gameCode` when a base comes from UnderRailWorks. It then compares methods with the `same` lambda: the names must be equal, and the parameter lists must have equal `ParameterType.FullName` strings in order. It runs this comparison in three places: the search for overrides whose base method has gone, the check that every abstract method in the chain is implemented, and the check that every interface method is implemented.

The first false report comes from the parameter type comparison. An abstract method declared on `ProbeLayer<T>` has a parameter whose full name is just `T`. The override on `ProbeLeaf` has `System.Int32`. The strings never match, so the abstract method counts as unimplemented. The binding of `T` to `int` lives in the base type reference, here `ProbeMiddle`'s `BaseType` of `ProbeLayer<int>`. I drop that reference once I resolve it to a definition. The second false report is simpler: the abstract-implementation loop runs whenever `gameCode` is set, including when `t` itself is abstract. An abstract class may legally leave abstract members for its subclasses, so that loop should run only when `t` is not abstract.

For generics, I plan to keep, next to `chain`, a parallel list of the `TypeReference` through which each chain class is named by the class below it. Entry 0 is `t`'s base reference, and entry i is `chain[i-1]`'s base reference. A method's level is its declaring type's index in `chain`, and a method on `t` itself has level -1. To render a parameter type, I replace a class-level `GenericParameter` with the argument at its `Position` in `refs[level]`. That argument is written in terms of the next class down, so I keep resolving at `level - 1` until I reach `t`, whose own parameters stay as they are. A `GenericInstanceType` is rebuilt from its element name and its bound arguments. An array, by-ref or pointer type binds its element type and keeps the suffix. I use the suffix only when the full name really starts with the element's name; otherwise I fall back to the plain full name. Method-level generic parameters are left unbound, because they belong to the method, not to the class chain.

I considered asking Cecil to resolve the override relationship, or inflating each base method against its generic instance. Both are heavier than the string comparison the rest of the check uses. Rendering bound names keeps `same` a name-and-parameters comparison, and it also fixes the "overrides something gone" search, which uses the same lambda.

There are edge cases. Binding applies only when both methods belong to `t` or to a class in `chain`. An interface method has no level, so interface comparisons keep the raw full names as before. A reference that is not a `GenericInstanceType`, or a parameter position beyond the argument count, falls back to the unbound name. Nested generics such as `List<T>` bind their inner arguments, because the helper recurses.

The other file adds `ProbeLayer<T>`, `ProbeMiddle` and `ProbeLeaf` to a probe mod, which the load-time check should pass. A test should pin that this mod produces no missing entries: `ProbeMiddle` is abstract and is skipped, and `ProbeLeaf.Show(int)` matches `Show(T)` through the binding. A test should also confirm that a concrete subclass which really omits the override is still reported, so that the binding has not hidden real errors.